When the machine's regional settings use a comma as the decimal separator (German, for example), exported fuzzy systems are malformed. Membership-function parameters come out as 0,25 instead of 0.25, and SciLab and Matlab-style readers then misparse the params arrays. Exported numbers should always use a dot, whatever the user's locale.

In this file the MF struct line is built by joining mflist[i].Mfparams with String.Join(" ", ...). That formats each double with the thread's current culture. Under de-DE, 0.25 becomes "0,25", and inside a bracketed params array the comma reads as an element separator, so the array is corrupted. The fix is to format each parameter with CultureInfo.InvariantCulture through a Select before joining. I could change the thread culture during export instead, but that is global and leaks side effects. Formatting at each call site is explicit. The range strings in the export writers have the same problem with axisbegin/axisend and need the same treatment. The SciLab exporter should also close its writer when a write fails.

While I'm here, the saveString doc comment is wrong. It says deleted rules are included as plain lines. In fact a deleted rule is written with id -1, and the loader skips it, so I'll make the comment say that. For tests, I'll run the export under a comma-decimal culture and check that the params and ranges contain dots.